The member and topic view-model fill methods use unclear local names: `memmm`, a variable called `from` that shadows the query keyword, and `fr`. They are hard to read and review. Rename them descriptively without changing how members, roles or topics are filled or grouped.

The member-filling method materializes the incoming sequence into a local named `memmm`, reusing it when it is already an `IList<MemberModel>`, and walks it to create a `MemberViewModel` for each member. Later it groups `Members` by `Role` into a local named `from`. Because that name is also a contextual keyword in query syntax, the line `var from = from m in Members ...` is confusing to read. The topic view-model has the same pattern: `from` holds topics grouped by `TopicType`, and `fr` is each grouping.

I will rename these to `memberList`, `roleGroups`, `topicGroups` and `topicGroup`. This is a pure rename. The materialization, the grouping keys and the Teacher/Assistant/Visitor and Course/Special branches stay exactly as they are, so the behavior does not change. I am leaving the misspelled `TopicTyepEnum` alone, because renaming that type would reach beyond these local names. Existing tests on role and topic distribution should still pass unchanged, and no new test is needed.